Enemies spawned with a size multiplier end up with colliders far larger or smaller than their sprites, so contact and hits do not match what the player sees. A scaled enemy's collider should match its visual size exactly, scaling with the multiplier only once.

The spawner sets the enemy's localScale outright to Vector3.one times sizeMultiplier. It then multiplies a CircleCollider2D's radius, or a BoxCollider2D's size, by the same factor. Collider dimensions are in local space and already grow with the transform, so the collider ends up scaled by the square of the multiplier. A 1.5× enemy gets a collider 2.25 times its base size. An enemy below 1× shrinks by the square as well. Other collider types were never adjusted, which made circle and box enemies behave inconsistently with them.

I considered correcting the math, for example by resetting the radius from the prefab value. But the transform already does the scaling, so the simplest fix is to drop the manual adjustment and leave a short comment explaining why. This matters more now that the dash attack derives its contact distance from collider bounds extents. A test should pin down that the 1.5× special enemy's collider bounds.extents.x is 0.75, alongside its 1.5 localScale.